On the hero line-up screen, the weapon and artifact slots under HeroEquip should work when a player taps them, the way the real client does. Tapping the weapon slot should open the equipment chooser, or the worn weapon's info screen, or show the "nothing to wear" message. Tapping the artifact slot should do the same for artifacts. Today the tests only reach these screens by posting the change messages directly, so nothing proves the slots work. Separately, a new player should start the game already owning a horn and a shield artifact, as in the shipped game.

The hero tests reach the equipment screens by calling Send("ChangeWeaponMsg") and Send("ChangeArtifactMsg") after OpenHeroes(). That posts the message the slot would raise, but it skips the slot itself. So the tests never show that pressing HeroToBattleUI/HeroEquip/Weapon or HeroToBattleUI/HeroEquip/Artifact leads anywhere. A player only has the sprite on screen. If its click handler is not hooked up, or sends the wrong thing, the tests still pass. I need to check how those two slots are wired now. I suspect they have no handler, or one that does not reach the same path as the message.

I could keep posting messages and add one smoke test that presses each slot. I would rather change every call site to Press on the slot path, including the OpenEnhance helper. The screens the tests then wait for, such as EquipChooseUI/Panel/Grid, EquipInfomationUI/Change, ArtifactInfoUI/Buttons/Change and ArtifactEnhanceUI/Title, are then reached the way a player reaches them. Every flow (wear, change, take off, sockets, enhance) then depends on the slot working, not on one test.

The empty-weapon case still matters. Pressing the weapon slot with nothing to wear must show the text_425 toast and must not open GUIFrameID.EquipChoose. So the press has to go through the same checks the message path did, not straight to the chooser.

The second part concerns the new player's starting stock. New players should start owning a horn and a shield. That requires a change to new-player setup in code outside these tests, and I still need to find where that lives. Once they do, several test steps no longer make sense. BuyEquip(Horn) and BuyEquip(Shield) go away in the artifact tests, because a new player already owns both. The "no artifact yet" check with text_427 also goes. A new player can no longer reach that state, and faking an empty inventory just to keep the toast covered is not worth it here. The empty-inventory branch itself stays as it is.

The fragment-combine test changes too. It used to wait for exactly one artifact and assert that the single one is the horn. With two starter artifacts, combining the horn's fragments leaves three artifacts, two of them horns. The test should wait for a count of 3 and assert that two artifacts have gid Horn. It should still check that every heroArtFragments count drops to 0. One subtlety is the Artifact(Horn) helper: once a second horn exists, it may match either one. In the wear tests the combine never happens, so there is only one horn, but I'll keep that in mind.

What the tests should pin down: pressing each slot opens the same screens the message used to open. Wearing through the slot updates Hero(...).weaponId or artifactId, sets heroId on the item, and sets the slot sprite to icon_equip_ or icon_artifact_ plus the gid. The change and take-off flows hand items back with heroId 0. A fresh player owns exactly the horn and shield, which the combine count of 3 confirms indirectly.